The mouse cursor auto-hide over a connected device's view is unreliable: after a long idle stretch the cursor can reappear instead of staying hidden. Separately, the screen-position checks create window sources for DPI conversion and never release them, so handles pile up over time. Both should be fixed.

The idle check subtracts lastMouseMove from DateTime.Now and compares ts.Seconds against 10. Seconds is only the seconds component of the TimeSpan, so it runs 0 to 59 and wraps each minute. Past a minute of idle it drops below 10 again, and the hide condition goes false for part of every minute. Comparing TotalSeconds >= 10 uses the full elapsed time, which is what "idle for ten seconds" means. The HasConnectedDevices condition stays the same.

For the position check, the code builds an HwndSource only to use CompositionTarget.TransformFromDevice on the screen bounds. The source is never disposed, so every call probably leaks a window handle. I'll call Dispose right after both transforms, since the comparison that follows needs only the converted points and left and top, not the source. The other places that use the same pattern need the same cleanup. A test should pin down that the cursor stays hidden at 65 seconds of idle, not just at 10.